The suite calls menu and popup handler methods directly, for example the pause, sound, hint and close handlers, instead of pressing the buttons a player would tap. A button whose click wiring is missing or points at the wrong handler therefore still passes. Separately, the hints reminder never appears by itself when the player sits idle; the test has to trigger it by hand. Tests should drive these screens through their real buttons, by object name. After the idle period, a screen with hints should show the reminder on its own, so that both behaviours are actually verified.

Today the pause-menu and hints tests reach straight into the handlers: `Menu.OnPuasePressed()`, `Menu.OnSoundPressed()`, `Menu.OnBinocularHintPressed()`, `Menu.OnPicHintPressed()`, `popup.OnXButtonClick()` and `popup.OnSeeMovieButtonPressed()`. That checks what the handlers do. It does not check that "PausePressImage", "PauseSoundButton", "BHintImage", "PicHintImage", "XButton" or "WatchMovieButton" are actually wired to them. A broken reference in the scene would go unnoticed. The odd spelling of `OnPuasePressed` also hints at how easily a handler and its button could drift apart.

I'll switch these calls to pressing the object by name, the same way the opening-menu test already presses "SettingsButton9". The other option the code suggests is to keep the direct calls and add separate wiring assertions, such as checking each button's onClick target. That doubles the work and still skips things a real press goes through, like whether the object is active at that moment. Pressing by name covers both in one step. It also lets me drop local references such as `popup` where they only existed to call a method. I'll apply the same conversion to the other suites that use this pattern: screen flow, elevator and last room with the rate-us buttons, and the hints-buy and part-two popups.

The hints-reminder test shows the second problem. After `Player.RunFor(1.1f)` it sees the B-hint blinking, then has to call `ScreensManager.Instance.ShowHintsReminder()` itself before it can assert "HintsReminderShow". In `ScreenBaseScript.Update`, once `mTimeWithoutPress` passes the blink threshold, it resets the counter and calls `BlinkHints()`, and nothing else. I'll make that same branch also call `ShowHintsReminder()`, guarded by `!DoNotShowHints` so screens without hints stay quiet, and update the summary comment to match. The test then loses its manual call, and the assertion now proves the idle trigger itself.

There are edge cases. Names have to resolve to exactly the intended object. Popups like the hints-buy canvas probably share generic names with other canvases, so each name needs a look. While the buy popup is open, "PausePressImage" is inactive, which the test already asserts, so a press must act on whichever object is live at that moment. The sound toggle is pressed twice, and each press must go through the button, not a cached handler. For the reminder, blinking and showing now happen together, so repeated idle periods will call `ShowHintsReminder` again. It is probably worth checking that re-showing an already visible reminder is harmless.

Elsewhere, pressing the real button sometimes changes what the test must wait for or look at. The failure-text assertion in the buy popup now reads the single Text under "HitsActionFailed" instead of a named text object. The slideshow test lets the slides advance by time instead of calling `OnChangeSlide`. The intro-skip and settings tests tighten around what really happens on a press, such as counting "Screen changed from" log lines. I'll keep assertion content the same where the behaviour is unchanged.

The tests should pin down a few things. A press on each named button produces the same saved state, labels and sprites the direct calls did. The picture-hint popup closes through "XButton" and re-enables "PicHintImage". The watch-movie path closes the buy popup. The hints reminder starts playing purely from idle time, with no explicit call, on a screen where hints are allowed.